Numeric arguments typed into the motor program grid are sometimes stored one unit too low once scaled. A value such as 0.29 with a scale of 100 can become 28. Texts with more decimal places than the scale allows are also not reliably rejected. Scaled values should be exact, and excess precision should be refused.

In getVariable, a numeric argument is multiplied by scl and cast to long, which cuts toward zero. Many decimal values have no exact binary form, so value * scl can land just below the intended whole number, and the cast then drops a unit. The round-trip check is also weak. It divides the unrounded product back by scl, which almost always gives back the original value, so text like 1.255 at scale 100 is probably accepted without error. I plan to round the product with Convert.ToInt64 and rebuild the comparison value from oNum itself, as (double)oNum / scl. That way the check really tests whether the stored integer reproduces the typed value. The doc comment and the inline example need to say "rounded" instead of "cut".

Convert.ToInt64 rounds halves to even, but any true half case fails the round trip anyway, so the mode does not change which inputs are accepted. Negative numbers now round rather than cut toward zero. Convert.ToInt64 throws on values outside the long range, while the cast did not, so I still need to check how callers handle very large inputs. Tests should pin down 0.29 at scale 100 giving 29, 1.25 giving 125, 1.255 returning -1, and a negative case.